Input controls in the default theme show their typed text in the window background colour, so the text blends into the field and can hardly be read. Typed text should appear in the normal dark window-text colour on the window background.

The default for `ParamsCouleurSaisie` falls back to `SystemColors.Window` through `Get`. The background getters nearby, `ParamsCouleurfond1` and `ParamsCouleurfond2`, default to control colours, so this one reads as the input colour. Controls such as VTextBox and VNumericUpDown probably take it as their ForeColor in `UpdateIU`. With nothing stored, the text then comes out in the same colour as the field behind it. The cause is the wrong system colour in the fallback. The fix is to default it to `SystemColors.WindowText`, the colour meant for text drawn on a Window background. I leave the other defaults alone, and a colour the user has set through `Get` still takes priority.

A test should run `UpdateIU` with the current user's ConfortParams on a VTextBox and a VNumericUpDown. It should check that ForeColor equals `SystemColors.WindowText` and that it differs from the BackColor. The same test pass covers the context-menu collection reads and the settings-window buttons that change alongside this.